The access day model edit dialog still works with the old access day model and band entity types. The rest of the SPA's edit dialogs are moving to the newer "2" entity types, and they share common conventions when a save succeeds. This dialog should load, edit, save and return the newer access day model and band types. Its save should report progress the same way the other converted dialogs do. A successful save should close the dialog with the same closed result those dialogs use. Callers can then handle a completed save the same way everywhere.

Today the dialog holds an AccessDayModel and a list of AccessDayBand. Show takes an AccessDayModel and a callback typed on AccessDayModel, and LoadModelDataAsync fetches bands only when the model's Id is greater than zero. The companion AccessDayModelEditDialogModel wraps the same two types. On confirm it validates, then runs the save through RunWaitAndCatchAsync with RequestedOperationType.Save. If that returns nothing, it closes with DialogClosedResult.Confirmed. A non-null result means failure, and the dialog stays open with the user's edits.

The need comes from the broader migration. The band shift profile dialog is moving to BandShiftModelProfile2 and its item type. The new document category dialog already uses DocumentCategory2. Both run their save under RequestedOperationType.Processing and close with DialogClosedResult.Saved. This dialog should line up with them, so that callers and the application state facade see one pattern. I probably also need AccessDayModelsState.SaveEntityAsync and the band-loading call to accept and return the new types. That lives elsewhere and needs a look.

The plan is to change the types directly rather than add an adapter that converts between old and new entities. A conversion layer would hide the migration and leave two shapes alive. So every field, parameter and property moves to AccessDayModel2 and AccessDayBand2. That covers _originalAccessDayBands, _closedCallback, LoadModelDataAsync, Show, and both constructors and properties on the model class. Some things stay as they are: the Id > 0 check for fetching bands, the IsNewEntity test on Id == 0, the focus-once logic reset in Show, and the early return on a failed save. I am also not renaming the property names on the model class. Only their types change, so the markup binding to Model.AccessDayModel and Model.AccessDayBands probably keeps compiling as long as the new types expose the same members. I need to verify that.

Two edge cases matter. A new model with Id 0 must still start with an empty band sequence of the new type. The cancel path compares against _originalAccessDayBands, so that comparison must still work on AccessDayBand2; the equality or modification check it relies on needs checking. I also need to confirm that DialogClosedResult actually has Saved and that the enum RequestedOperationType has Processing. The other dialogs use both, so they likely exist.

Callers of Show need attention too. Any code that passes an AccessDayModel or checks for DialogClosedResult.Confirmed in its callback has to switch to AccessDayModel2 and Saved, or it will stop refreshing after a save. A test should pin down four things. A successful save invokes the callback with Saved and the edited AccessDayModel2. A failed save leaves the dialog open without invoking it. A new model loads with no bands. An existing model loads its bands.